The ring craft test builds a RingData in code and hands it straight to SaveData. It never opens the ring editor, so a break in the editor's own New, design and save flow would go unnoticed. Part of that flow is already broken: the design window refreshes itself while it is still hidden, and that refresh throws. Tests also pass even when game code logs an exception during a frame. I want the ring test to go through the editor the way a player does, and any exception the game logs during a test to fail it.

Today NewEditRingIsSavedAndReadBack calls save.CreateEditRingData and fills in the fields by hand. It passes a clone to AddEditRing, saves, and checks the reloaded copy field by field. That proves SaveData round-trips a RingData. It says nothing about Rng_Main, its sub-menu, Rng_RingDesign or the save window, which are what a player actually uses. I want to replace it with a test that opens Rng_Main on its scene objects. The test presses New, opens the design window, picks the Triangle2 corner mat from the CornerMat dropdown, and confirms with Decide. It then chooses Save and submits the save window's new row. A fresh SaveData must read back one more ring than before, named with Rng_TextResources.GetText(Rng_Text.NewSaveData), with cornerMatType Triangle2. Focus should presumably end up back on the "New" control.

Walking this flow exposes a real bug. Rng_RingDesign.RefreshPanel runs during New and Load, while its window is still inactive. It calls GetComponentInChildren<Text>() and GetComponentInChildren<Cos_Dropdown>() without includeInactive, so under a hidden window those lookups return null and the assignment throws. The fix belongs in RefreshPanel: pass true on the ring name Text, the corner mat dropdown and the texture Labels. I will also add a comment saying the method runs hidden. I considered changing the caller to activate the window before refreshing. But that changes what the player sees and when, and the lookups are the part that is wrong.

The exception would not have failed a test by itself. Unity reports errors thrown inside Update and event handlers through the log instead of rethrowing them. So the test class subscribes to Application.logMessageReceived in its constructor and keeps every LogType.Exception message with its stack trace. Dispose unsubscribes first, cleans up as before, and only then asserts that the list is empty. That way the temp folder is still removed when the assertion fails. Every test in the class gets this check, which could surface failures in tests that passed quietly before. That is intended.

The scene needs setting up by hand. I will boot the game with GameStart.Boot on the test folder and add a Menu_SoundManager. I also need a UI_Root with a Guide placeholder, a Canvas, an EventSystem, and a Main Camera tagged MainCamera. The decal folders Mat, Apron, Cornermat and Post are created beside the data folder. The ring model's MeshRenderers get materials carrying the names the code probably looks up; "Mat" gets its six in/down/out materials. A RopeBundle of six RopeMesh children stands in for the rope prefab. Rng_Main goes on an inactive object, so prefab_RopeBundle and m_Title can be set before it wakes, and then it is activated.

For input I will not simulate pointer raycasts. The scene's input module in effect sends submit or cancel to the selected object. So a Point helper selects a control by path and can submit it. A Send helper calls OnSubmit or OnCancel on every active ISubmitHandler or ICancelHandler on the selected object, then runs 30 frames. The first Send relies on whatever Rng_Main selects at start, presumably New. The last Send relies on the save window's new row being selected. A key-press helper comes along for the other editors.

The test must pin down several things. The ring count grows by exactly one and the new ring sits at index before. Its name is the NewSaveData text. The dropdown choice reaches the saved cornerMatType. Focus returns to "New". It must also pin down that nothing was logged as an exception along the way, which covers the hidden refresh.